When an animator state is re-entered and its normalized time restarts below the previous value, its audio track does not play again from the start. A re-entered state should replay its track from the beginning, so sounds stay in sync with repeated animations.

Right now the update reads stateInfo.normalizedTime and returns early whenever it is less than or equal to m_previousNormalizedTime. That skips the frame where a new state starts at a lower time, as intended. But nothing is reset on that path, so m_previousNormalizedTime keeps the old high value and m_trackDataIndex keeps pointing past the entries already played. When the state is re-entered, the earlier track entries never fire again, and playback probably stays blocked until time climbs past the stale value.

I'll keep the early return but separate the strict decrease from the equal case. On a strict drop, m_previousNormalizedTime goes back to 0 and m_trackDataIndex to 0. An equal time, such as a paused animator, must stay a no-op, so that case gets no reset. Looping is unaffected, because looping time keeps counting up past 1. A test should re-enter a state and check that the first track entries play again, and also check that a stalled time neither resets nor replays anything.